Saving the labor sheet PDF breaks when a date filter is set. The file name comes out like "Labor Sheet 1234 From: 3/1/2024.pdf", and the colon and slashes are not valid in a Windows file name. The date in the name should be file-safe and should not depend on the user's culture.

The file name is built from optional parts: the job, a " From: …" part and a " To: …" part, each formatted with the "d" short-date specifier. An exact date replaces the From text with a bare date. Two things break the name. The "From:" and "To:" labels carry a colon. The "d" format uses the current culture's separator, which is often "/", and a file system treats that as a directory separator. So SaveToPdf probably fails or writes to an unexpected path, and the name also changes from one machine's culture to another.

I could strip the bad characters afterwards with something like Path.GetInvalidFileNameChars. Instead I'll format with a fixed yyyy-MM-dd and drop the colons from the labels. In .NET custom formats the "-" is a literal, not the culture date separator, so the result is the same on every culture. It also sorts in date order. The range, exact, from-only and to-only branches keep their current logic, and I'll update the example in the comment. A test should check each date mode, with and without a job, under a culture such as en-US. It should confirm the expected names, for example "Labor Sheet 1234 From 2024-03-01.pdf", and that no name contains a slash or a colon.